Two export routines return 0 whenever they write no rows, even when the read failed. A failed run then looks like "nothing to send." Callers need to tell an empty run (0) apart from success (1) and failure (-1), so a failure must keep reporting -1.

Both routines keep a status in czy_dobrze and a row count in il. After the command is disposed, they overwrite the status with 0 whenever il is 0. That check ignores what czy_dobrze already holds. A run that breaks before writing any row, and so has presumably set czy_dobrze to -1, comes back as 0. The caller then treats a real error as an empty batch and probably never retries or reports it.

The smallest fix is to demote only a clean result. I change the condition to il == 0 && czy_dobrze == 1 and leave the rest of the return path alone, so -1 passes through unchanged. The same block appears twice, so both copies need the fix, along with the comment that explains the three states. Callers that branch on 0 still need a look to confirm they rely on the three-way meaning. A test should pin down three cases: an empty successful read returns 0, a failing read with no rows returns -1, and a run with rows returns 1.